The extra-slot hotkeys in the plugin's config are bound with a hard-coded count of three, and the same literal appears wherever the arrow, consumable and food windows and HUD bars are built. Nothing ties these counts together. If the number of slots per kind ever changes, or the counts drift apart, the config would offer too many or too few key settings, or bind keys for slots that don't exist. The number of ArrowSlotN, ConsumableSlotN and FoodSlotN key settings should always match the slots the mod actually provides. There should be no user-visible change today.

Right now the config code allocates ArrowSlotKeys, ConsumableSlotKeys and FoodSlotKeys as arrays of length 3 and fills each one in a loop that runs i from 0 to 2. Each entry is bound as "ArrowSlot"/"ConsumableSlot"/"FoodSlot" plus i + 1. Its default is Alpha1 + i behind Alt, Ctrl or Shift. The inventory panels and the HUD bars pass their own literal 3 when they create each kind's slots. The value is therefore repeated in several places with no single owner.

I'm going to size each array and bound each loop with the matching per-kind count on ExtraSlots: ArrowSlotCount, ConsumableSlotCount and FoodSlotCount. The panel and bar builders will use the same constants, so the number of key settings follows the number of slots. One shared constant for all three kinds would be simpler, but the code already treats the kinds separately, and keeping them apart means one kind can change without touching the others. The equipment restore loop will use an equipment count in the same way, and a few other literals (the star size floor, the name length limit, the preview text) are moving to named constants alongside this.

Edge cases: the default key is KeyCode.Alpha1 + i. A count above nine would run past Alpha9 into unrelated key codes, so raising a count later needs new default keys. Names that stay one-based keep existing users' config entries unchanged as long as the counts remain three. A test should check that each key array's length equals its slot count, that the setting names run from 1 to the count, and that the defaults for a count of three are still 1 to 3 behind the expected modifier.